The document's line-count property has an unclear name, `_x_x___xx_x__xxxxx_x_`, which makes loops, bounds checks and end-of-document logic hard to read across the editor, renderer and markup code. It should be exposed and used under the readable name `LineCount`, with no change in behavior.

Many places compare a line index against the document's line count: the loop that walks records in `_xx_x_x_x__xxx____x__xx_`, the bound check before firing the line-change event, the do-while that advances `line` until the end, the end-position getter, and the renumber and block-marker passes. All of them read the count through `_x_x___xx_x__xxxxx_x_`, so anyone reading them has to guess what it means. I want a plain rename to `LineCount` and not a new alias next to the old name, because keeping both would leave two spellings for one value. Every comparison keeps its operator and offset (`<`, `>=`, `== ... - 1`), so loop ends and the last-line index stay as they are.

Other files reach the property through the document object, in selection, rendering and export code, so each of those call sites has to change along with the declaration. Alongside this, `HasSelection`, `Type` and `Position` replace similarly unclear member names. Since behavior should not move, the existing tests probably cover it. Worth checking: end-of-document position on an empty document, and walking to the last line.